When an Ancient Archer dies, its death effect plays the skull VFX twice, because both the skull and the bones slots load the skull asset. The bones effect never appears. The death should show the skull effect and the bones effect as two separate visuals.

During unit setup, the code adds an AncientArcherDeathEventBehaviour and fills its skull and bones fields with MUTI.LoBuGaOb. Both calls pass "AncientSkullVFX". That looks like a copy-paste slip. The bones field should load "AncientBonesVFX" so the behaviour gets two distinct prefabs. The same wiring appears in another setup file that has the same typo, so I am fixing both places together. Otherwise the two spawn paths would behave differently. I am not changing the behaviour itself. The fault is in what it is given, not in how it plays the effects.

An "AncientBonesVFX" asset probably has to exist in the loaded bundle under exactly that name. If it does not, LoBuGaOb may return null and the bones slot will be empty instead of duplicated, so that needs a check. A test should kill an Ancient Archer and confirm that the bones field references the bones prefab, not the skull prefab, and that both effects spawn.